The analog line-output card (RS2424SP) and analog line-input card (RS2425SP) are meant to be recorded as compact stage box cards. Their notes already say they fit "Compact Stage Box slots A&B, C&D, I&J only". But the card table tags them with a stage box type name that does not match how the compact box is named elsewhere. Both cards should carry the correct compact stage box type so the table agrees with the rest of the I/O module code, and anything that checks a card's box type sees them as compact-box cards.

In the stage box card table, every entry gets input and output channel counts, a card width, a name, a part number and notes. Only ID_ANALOG_LINE_OUT and ID_ANALOG_LINE_IN also set StageBoxType, and the comment says every other entry keeps default(EStageBoxType). Both of those entries currently assign EStageBoxType.eCompactStageBox. The compact box member of EStageBoxType is probably named EPellenorCompact, so eCompactStageBox either no longer resolves or points at the wrong member. Either way, the two cards are not tagged as intended.

The fix is to point both assignments at EStageBoxType.EPellenorCompact. I am not adding an alias to the enum or a second name for the same box. That would leave two spellings for one concept and invite the same mismatch later. I will leave the rest of the entries alone: channel counts, width 1, names, part numbers and the notes about slots A&B, C&D and I&J. The comment about only these two entries setting the type stays accurate.

There are a few things to check. I should search for any other place that still uses eCompactStageBox, since a leftover reference elsewhere would fail the same way. I also want to confirm what default(EStageBoxType) is. If EPellenorCompact happened to be the zero value, the untagged cards would look compact too, and the tag on these two would mean nothing. I need to look at that in the enum rather than assume.

A test should build the card table and check two things. ID_ANALOG_LINE_OUT and ID_ANALOG_LINE_IN must report EPellenorCompact. A sample of the other card IDs must still report default(EStageBoxType). That pins down both the fix and the "only these two" rule.